The wrapper methods in the KFdEntidBD namespace carry redundant code. There is a type check that can never fail, an output array allocated only to be overwritten, and a temporary variable that is returned straight away. This should be cleaned up, with no change in behaviour, so the code is easier to read.

In the parameter normalization, Params is first replaced with an empty string when it is System.DBNull. After that, the condition tests both that Params is object[] and that it is not DBNull. An object[] can never be a DBNull, so the second test adds nothing and I can drop it. In the login wrapper, p_data_out2 gets a fresh one-element array, but it is passed to com.ProgramLogin as an out argument. C# requires the callee to assign an out parameter, so that allocation is thrown away unused. Declaring the variable without a value is enough.

In the GenerarRMT wrapper, resultado is returned immediately, so I can return the call's result directly. None of these edits changes control flow or the try/catch around the FaultException handling. Existing tests should still pass: a DBNull Params is normalized as before, an object[] Params goes through unchanged, and the login output is whatever ProgramLogin sets.